Saving a project over an existing file wipes that file as soon as saving begins. If the save then fails partway, for example because a media file is missing, the user's previous project is lost. A failed save should leave the old file exactly as it was.

Right now Project_Save_N10 opens dir with FileMode.Create. That truncates the existing file before anything has been written. Any exception in the long sequence of writes leaves a truncated or partial file on disk. The simplest fix is to build the whole file in a MemoryStream behind the same BinaryWriter. Only after the last record do I write the bytes to dir with File.WriteAllBytes. Every Write call and the fixed field order stay untouched, so the format the loader expects does not change. A temp file plus rename would also work, but it adds cleanup paths and buys nothing here. Project files are small enough to hold in memory.

The other save routines open their files the same way, so they need the same treatment. Two of them also write Pass_QPro[0..23] a second time where entries 30 to 53 belong, so I'll fix that while I'm there. A test should force an exception midway and check that the original file's bytes are unchanged. A second check should confirm that a successful save produces exactly the same bytes as before.